The launcher runner file carries leftover noise: an alias import for ConfigurationExtensions that is apparently not needed, and a redundant nullable cast in the console sink log level assignment. As part of a wider cleanup across connectors and configuration code, this file should be tidied so it reads cleanly and builds without analyzer warnings.

The runner sets options.ConsoleSinkMinimumLogLevel with a conditional: LogEventLevel.Warning when HasConsoleLogger is true, otherwise (LogEventLevel?) null. The file also declares a using alias that maps ConfigurationExtensions to Microsoft.Extensions.Configuration.ConfigurationExtensions. Once the target is a nullable property, the compiler can type the conditional from its target, so the explicit cast adds nothing. The same pattern shows up elsewhere in this cleanup, for example GetIntegerValueFromSettings dropping an (int?)null cast. I'm removing the cast rather than restructuring the branch, because the target-typed form keeps the meaning identical.

The alias is probably left over from a clash between two ConfigurationExtensions types. A sibling configuration file is dropping its own alias too. I still need to confirm nothing in this file calls ConfigurationExtensions explicitly, and that the build stays unambiguous without the alias. Behaviour should not change: a smoke test should check that the console sink level is still Warning with a console logger and null without one.